When the UI runs in a non-English culture, exceptions and validation issues are supposed to carry two texts: the localized Message and an InvariantMessage in the neutral catalogue language for logs and support. Today the "invariant" text comes out in the same localized language as Message, so logs collected from localized installs cannot be read or searched consistently. This affects the Twitter plugin exceptions (CouldNotFindFile, FailedToUploadImage, ImageNotFound, SendingCouldNotBeExecuted) and the same pattern elsewhere. InvariantMessage should always hold the neutral-language text, with the same argument filled in.

Each of the four factories in this class builds the localized message by reading the strongly typed resource property, such as PelneRexExceptions.Twitter.CouldNotFindFile, and formats arg0 into it. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if PelneRexExceptions.Twitter.Culture.IsInvariantUICulture() is false, it fills InvariantMessage by calling ResourceManager.GetString with just the key and formatting the same arg0 into that result. Finally it returns result.AddMetadata. The intent of that second lookup is clearly to get the neutral text.

The cause is the single-argument GetString(name) overload. It resolves against the current thread's UI culture, which is the same culture that produced Message. So in exactly the case the guard targets, a non-invariant UI culture, the "invariant" lookup finds the same satellite resource, and InvariantMessage duplicates Message. I think the guard itself needs a look too, because Culture on the designer class is often unset. How IsInvariantUICulture treats that probably decides when the branch runs. That is a separate question from which text the branch produces.

The fix is to call the GetString(name, CultureInfo) overload with CultureInfo.InvariantCulture. With the invariant culture, the resource manager skips the satellite chain and returns the neutral resources, which is what InvariantMessage means. The code suggests other routes. One is temporarily assigning PelneRexExceptions.Twitter.Culture and re-reading the property. Another is switching CurrentUICulture around the call. Both mutate shared or thread state inside an exception factory, and the Culture setter is static and affects every other caller. Passing the culture explicitly is local, has no side effects, and keeps the key string matched to ResourceKey, as it is now.

On edge cases: if the key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException. That is the same failure mode as today, so the behaviour does not get worse, but the keys must exist in the neutral file. A null arg0 still formats as empty. Placeholders above {0} still throw FormatException, because only one argument is passed. Separately, string.Format here takes no format provider, so a numeric or date arg0 is rendered with the current culture in both texts. That is worth looking at on its own, but it is not part of the lookup problem.

The same single-argument lookup appears in far more places than these four Twitter factories. It shows up in the validation issue factories (both the string.Format style and the object-initializer style that fills InvariantMessage inline), in the WindowsServices exceptions in the shared project, and probably in other exception classes as well. Every one of them needs the same culture argument, or the inconsistency just moves around. I should search the whole solution for ResourceManager.GetString calls that take only a key and sit next to an InvariantMessage assignment, and fix them all together. The parameterless factories in this file should be checked with the same search.

A test should set CurrentUICulture to a culture that has a satellite translation and call, for example, CouldNotFindFile with a known value. It should then assert that InvariantMessage equals the neutral resource text formatted with that value, and that it differs from Message. A second case with an invariant UI culture should pin down whether InvariantMessage is left unset, so the guard's behaviour is also fixed in place.